Text runs render and measure wrongly as soon as a scale factor other than 1 is in effect. Measured widths and line-break positions come out scaled twice, so lines wrap too early and columns drift. Fixed-width runs also disagree with their own break test. Highlighted runs paint their background shifted up by the ascent, so it does not sit behind the glyphs, and GDI output does not fill the background reliably. Changing a run's text can also leave stale shaping data behind. Widths, breaks and backgrounds should be correct at any scale and after text edits.

Several of the width helpers on the run finish by multiplying by Scale. CharWidth gets its value from GetRange, and a comment in the sum loop says outright that this already includes Scale. So the final `r * Scale` there, the `w * Scale` in GetWordBreakPosition, and the `CharWidth(i) * Scale` and `(w - CharWidth(i)) * Scale` in GetCharBreakPosition all return Scale squared. GetWidth and GetWidthByEnd for non-fixed runs already return the plain difference from GetRange, so within one class two width paths disagree. At Scale 1 none of this shows, which is probably why it has lasted.

Fixed runs have the same problem from the other side. Every Fixed branch returns `TextWidth * Scale`, but the break checks compare `position > TextWidth / 2` against the unscaled TextWidth. A fixed run therefore uses one unit for "does half of it fit" and another for "how wide is it". I read TextWidth as being in the same units GetRange produces. If that holds, removing the extra Scale everywhere puts fixed and non-fixed runs on one footing and makes the half-width test agree with the value returned. I still need to check how TextWidth is filled in before relying on this. The other option is to leave these multiplications and drop Scale inside GetRange. But GetRange also feeds the background rectangle size and probably callers elsewhere, so I fix the callers that scale a second time and leave the source alone.

Drawing has two separate defects. The comment near the alignment call says coordinates are the top-left corner of the text. Yet the background rectangle is built from `location - new SizeF(0, Ascent)`, which moves it up by the ascent as though location were the baseline. Building it directly at location lines it up with the glyphs. In the GDI path, a background colour makes the code call SetBkMode with 0, which is neither TRANSPARENT (1) nor OPAQUE (2). The SetBkColor call that follows only has an effect in opaque mode, so the value should be 2.

The Text setter replaces m_Text and m_CharCount but keeps whatever script or shaping cache was built for the old string. Later GetRange or CharWidth calls could then return per-glyph data for text that no longer exists, with wrong widths, or index past the end when the new text is longer. Calling FreeScriptCache before the assignment forces a rebuild. I should check that FreeScriptCache is safe to call when nothing has been cached yet, because the setter may run on a fresh run.

The edge cases sit in the break logic. GetCharBreakPosition still always takes at least one character when the first is too wide, and it now returns that character's width with no extra scaling, so the comment example becomes (startcp + 1, 30). GetWordBreakPosition still returns null for a fixed run that does not fit past half, and GetCharBreakPosition still returns (0, 0). Empty or reversed ranges still return 0 before any scaling question comes up.

Tests should use a Scale other than 1 and check a few things. The summed width over a range equals GetWidth over the same range. Break positions from both break methods report widths matching GetWidthByEnd for the chosen span. A fixed run reports TextWidth and breaks exactly when position exceeds half of it. Setting Text to a string of different length and then measuring gives the widths for the new string. The background rectangle's top edge equals the location passed in.